On the operating-data form, pressing Next on a first pass makes the main program treat the run as a revision whenever the values still match the defaults. It then keeps a previously chosen row that does not exist yet. Keeping the earlier choice should only happen when the user has come back from the results and left everything unchanged.

In the Next handler, the form converts the boxes back into D for Risc and Raff and stores them in inp(ActualPos). It then sets RevisioCalc to whether Before equals Values(). Before is a snapshot taken when the form is shown. So on a first visit, with nothing typed over the defaults from SET_DEFAULT_INPUT, RevisioCalc becomes true. MAINPROG then reads it as "keep the row chosen before", but no row has been chosen yet. The flag confuses "unchanged" with "returned from results and unchanged".

I will gate the comparison on Parm.PrecPag being nonzero, which probably marks that the user arrived from a later page. Comparing values alone cannot tell a first pass from a return, so using the navigation state is cleaner than trying to guess from the data. AndAlso skips Values() when PrecPag is 0, which is harmless. The summary comment needs the same correction. A test should cover both paths. A first Next with default values leaves RevisioCalc false. Coming back from the results with PrecPag set and pressing Next unchanged sets it true, and editing any box sets it false.